The handler names in several data types, including the content treeview dropdown, are misleading. Handlers copied from the content treeview are still called "ContentTreeview" in media and dropdown controls, which makes the code harder to read and maintain. Each handler should be named after the control it actually serves.

In this data type, the constructor hooks Init to ContentTreeviewDropDownList_Initalised. It also subscribes OnSave to a method called ContentTreeview_Saving. That method only writes _ContentTreeviewDropDownList.Selected into base.Data.Value. So the save handler carries the plain content-treeview name while everything else in the class uses the DropDownList prefix. The media dropdown, media treeview and list classes have the same problem: they still reference ContentTreeview_Saving and ContentTreeview_SelectionChanged.

I'm renaming the save handler to ContentTreeviewDropDownList_Saving so it matches the Init handler. I'm making the matching renames in the other classes, plus the leftover DocumentId and Docs locals in the media list control. The handlers are private, so only the OnSave and SelectionChanged subscriptions inside each class need updating. No behaviour changes: a save still stores the selection exactly as before. A build plus one save and reload of each data type should show the value survives unchanged.